The Collected Amounts page is hard to use. The Office and Staff pickers do not show each office's or staff member's name; they probably show the item's default text instead. The page is opened from the collection sheet, but it has no way back to it. The results should read as a clean two-column table, staff on the left and amount on the right. Each column should line up under the filters above it, and amounts should be right-aligned so they can be compared at a glance.

Today the office and staff ComboBoxes set only Header, Width and, for staff, PlaceholderText. Nothing tells them which property to display, so each item probably falls back to its ToString. The fix is to set DisplayMemberPath to "Name" on both. I could build a per-item template or map the items to strings instead, but that would lose the bound objects that the page reads back as the selected office and staff. The display path keeps SelectedItem as the real object. I still need to check that the item types really expose a Name property.

The page has no back affordance. JournalEntryPage and CatalogViewPage each put a plain "Back" Button first that calls Frame.GoBack. I'll do the same here and place it first in the page's StackPanel, above the title. That relies on the page always being reached through Frame navigation from the collection sheet. A page reached another way, with an empty back stack, would need a CanGoBack guard, so I should confirm the only entry point.

For the table I'll add a small static factory that makes one cell. Each cell is 260 wide, matching the ComboBox width. It is offset by column × 272, which is the width plus the 12 spacing of the filter row, so column 1 sits under the Staff picker. Text trims with an ellipsis, and column 1 is right-aligned. Using fixed margins rather than a Grid keeps each row to a couple of TextBlocks. The code that builds rows must call this factory for both staff name and amount, which still needs wiring. A UI test should check that picker items show names, that Back returns to the collection sheet, and that amounts line up under the Staff filter.